The import options can't express some choices. The yes/no import options have no "not set" state, so a default value always reads as yes. The naming choices lack a default-names scheme and a date/time-based name. Add these without changing what existing settings mean.

Today the two yes/no enums in the import management namespace hold only YES and NO. Their comments note that YES is 0, so a default value means yes. That leaves no way to tell "the user never chose" from "the user chose yes". The naming-scheme enum offers ContinuousNumber, Shotdate and TimeOfDay, and the name-source enum offers only Original or Custom. The new import settings UI probably needs a neutral answer for the yes/no options, a default naming scheme, and a date/time name source.

I append each new member at the end of its enum rather than putting a None at 0. That keeps YES at 0 and leaves every existing numeric value as it is, so stored or defaulted settings read the same as before. ItemActions elsewhere can name its 0 as None because its real members already start at 1. The code that switches on these enums probably needs a look, along with any localized display text. A test should pin that YES is still 0, that existing values are unchanged, and that the new members round-trip.